Through I_CTI, a caller cannot list all current calls, cannot ask without a call ID whether a call can be released or taken, and cannot see the TAPI-side call states for a failed sub-call or an incoming transfer request. The TAPI line already has parts of this, but only on the concrete class. Code and tests written against the interface should be able to reach all of it.

The interface has only Calls(CallID) and IsReleaseCallPossible(CallID). T_Line already has a parameterless Calls. It returns a fresh list of this line's calls that have a status and are neither BLOCKED nor IDLE, and a call that throws while being checked is logged and left out. T_Line also has a parameterless IsReleaseCallPossible that defers to ActiveCall. Neither is declared on I_CTI, so anything holding an I_CTI cannot reach them. I will add the overloads to I_CTI: Calls() As List(Of I_Call), IsReleaseCallPossible() and IsTakeCallPossible(). Both exist on T_Line, so I add Implements clauses to them rather than write new members.

IsTakeCallPossible must also be implemented on T_Line, probably by deferring to the active call the same way. Every other I_CTI implementer needs a look too, or it will not compile. CallStates ends at ONHOLDPENDTRANSFER = 19, so the new states take 20 and 21, and the existing values stay unchanged. While I am in T_Line I will shorten the ECSTA.Public_Enums qualifiers to Public_Enums. A test should read CTI.Calls() with one call offered and then with it answered, and check that IDLE calls are left out.